The label design workspace no longer builds against the project's reorganized shared types. The helper namespace has moved under the application namespace, the BarcodeNET reference is gone, and the old box edit-mode and "no hit" names have been replaced by new ones. The design surface also scales with the system font, so on machines with other font or DPI settings it stops matching the printer-dot sizes and the rulers. The workspace should compile again, keep its current adding and selection behaviour, and show labels at their true size.

Right now the workspace imports `Genel` and `BarcodeNET` and still uses names that are being retired: `MODE_BOX.Idle` for an object whose addition is not finished, and `HitPoint.None` for a click outside a selected object. It also reads the printer DPI straight through `ProgramWindows.FAktifDizayn.TasarimDuzenleyici.Etiket.Yazici.YaziciDpi` in three places: the horizontal and vertical ruler setup and `LayoutControls`. The shared definitions now live in one place. `ITasarimDuzenleyici` exposes `Etiket`, `HitPoint` starts with `Dis` and `Ic`, and `CONTROL_EDITMODE` has `Editing` and `EditComplete`. The helpers sit in `SolveVel.Genel`. So this file has to follow.

The DPI reads need the most care. The new page-setup form already works through `ITasarimDuzenleyici` and casts to `LabelWorkSpace` when it needs the concrete class. So the `Etiket` member I rely on is the interface one. The static type of `FAktifDizayn.TasarimDuzenleyici` on `frmContainer` probably does not expose `Etiket` directly. Casting to `ITasarimDuzenleyici` at each of the three reads is the smallest fix, and it keeps this file off any concrete designer type. I could change the property's declared type instead, but that is a wider change to the container form that I still need to look at, so I keep it out of this file. The arithmetic stays as it is: dots divided by DPI gives inches, `ZenreTec.Olcum.InchToCm` converts to cm, and the ruler maximum is the ceiling of that value.

The enum swaps have to keep their meaning, not just compile. The new enum's comment says `Editing` means the object is not yet complete: a line waiting for a right-click or Escape, or a box not yet dragged. That is exactly the state the old `Idle` checks guarded. While `pEditorStatus` is `Adding` and `csAddingInProgress.EditMode` is `Editing`, both the mouse-down handler and the later `EditorStatus` handler return early, so the half-built object keeps the mouse. For hit testing, `Dis` is the new "outside". The test `myHitTest != HitPoint.Ic && myHitTest != HitPoint.Dis` is still true only for a resize handle, so a click on a selected object's handle still returns and lets the handle win.

I am also setting `AutoScaleMode` to `None`. With `Font`, WinForms rescales the control when the system font or DPI differs from the 6×13 design base. But `LabelContainer.Width` is set from `EtiketBoyut` in printer dots, and the rulers are laid out from the same numbers. Automatic scaling would skew the surface against both, so on-screen size would stop tracking the print. The `AutoScaleDimensions` line can stay; it has no effect once the mode is `None`.

The `BarcodeNET` import goes, since the rest of the change drops that dependency. Any barcode type this file still uses would then have to come from the project's own namespaces, which I still need to check when it builds. Other references to `MODE_BOX` or `HitPoint.None` elsewhere in the project probably need the same rename. Designer resources such as `$this.BackgroundImage` are not touched.

Tests should pin three things. First, for a known `EtiketBoyut` and printer DPI, the ruler `MaksimumDeger` equals the ceiling of the cm value. Second, a mouse-down while adding an object still in `Editing` does nothing. Third, a mouse-down on a selected object's handle returns early, while clicks that hit test as `Ic` or `Dis` go on into the normal selection logic.